The equipment XP reward card animates wrongly. When a reward pushes an item past a level boundary, the count-up starts from a negative XP value. The second init path adds a stale reward amount left over from an earlier card to the item's XP. A reward of zero XP produces no pulses and a bad pulse duration. The card should count up from a sensible starting value, show the item's real XP, and always pulse at least once.

Right now the first init sets oldQuantity to currentXpAtLevel minus rewardedXp. After a level-up, currentXpAtLevel has already been reset for the new level, so that difference can go below zero and the count-up tween starts from a negative number. I'll clamp it at zero with Mathf.Max. That makes the animation begin at the start of the new level instead of inventing negative XP. The fighter-equipment init has a different problem. It adds rewardedXp to fighterEquipmentItem.CurrentXpAtLevel, but rewardedXp at that point is still the field from a previous Init, because it only gets reassigned later. The item is built from the reward data, so it probably already holds the post-gain XP. I'll just take CurrentXpAtLevel as it is and drop the addition, rather than moving the rewardedXp assignment earlier, which would double-count the gain.

In the count-up, iterations is Mathf.Min(rewardedXp, 10), and the pulse duration divides by it. A reward of zero or less therefore gives zero or negative iterations. I'll wrap it in Mathf.Max(1, …) so there is always one pulse, and I'll update the comments to match. Tests should cover three cases. A level-crossing reward should give oldQuantity of zero. The fighter path should show exactly the item's CurrentXpAtLevel even after a prior Init with a nonzero reward. A zero reward should yield one iteration and a finite pulse duration.